The styling enums that the mobile app's extensions map onto resource values are awkward to use. BackgroundColor mixes underscores into its names, as in Primary_Lighter and Warn_Darker, and calls its default colour None even though it maps to the normal colour. FontSize uses the names Nano, Micro, Small, Medium and Large. Callers should be able to write background colours as Normal, PrimaryLighter, AccentDarker, WarnLighter and so on, and font sizes as XS, SM, Normal, LG and XL. The resolved colours and font sizes must stay exactly the same, including what unmapped values fall back to.

The BackgroundColor extension builds a static dictionary from BackgroundColor members to Color values. It reads these from Application.Current.Resources with keys such as "Color_Normal", "Color_Primary_Lighter" and "BrinelixGreen". ToColor uses TryGetValue and falls back to the entry for BackgroundColor.None. The FontSize extension does the same thing with doubles read from "FontSizeNano" through "FontSizeLarge", and it falls back to FontSize.Small. The enum members are being renamed: BackgroundColor loses its underscores and None becomes Normal, and FontSize moves to XS, SM, Normal, LG and XL. Because of that, every dictionary key and both fallback lookups must point at the new member names, or the code stops compiling.

I'm renaming only the C# members. The resource dictionary keys stay as they are, so "Color_Primary_Lighter" and "FontSizeNano" keep their names. Renaming those would mean editing every XAML resource file and every style that references them, for no gain in behaviour. This leaves a naming mismatch: FontSize.Normal reads "FontSizeSmall" and FontSize.XS reads "FontSizeNano". The mapping itself is one-to-one with the old members, so every value resolves as before. The comments saying unmapped values fall back to "None" and to "Small" go stale. I should update them to say Normal, or at least check them.

The enum definitions need renaming to match. Every use of these members elsewhere also needs a look, probably in bindable properties on custom controls, in XAML markup that sets the values by name, and in any default property values. A XAML string like "Primary_Lighter" will not fail at compile time, so I need to search for those by hand. A test should check, for every enum member, that ToColor and ToDouble return the same resource value as the old name did. It should also check that an undefined value cast to either enum falls back to "Color_Normal" and "FontSizeSmall" respectively.